In the unit view popup, once the window is refreshed with no unit selected, the experience bar disappears and never comes back. Opening it afterwards for a real unit still shows no bar. The bar should reappear whenever a unit is displayed, so players can see progress.

RefreshLevel branches on whether unit is null. In the null branch it sets the level sprite to "common_Empty_Image", hides unitExp's GameObject and disables levelUpBtn. The non-null branch sets the level sprite and unitExp.maxValue but never reactivates the bar. The existing comment even says the bar is never shown again in this class. So after one empty refresh, the popup keeps the bar hidden for later units. That holds unless some other code reactivates it, which still needs a look.

The fix is to call SetActive(true) on unitExp at the top of the non-null branch, before the unit.level > 0 check. That way it covers every unit, including level 0, in one place, rather than repeating it inside each sub-branch. I'll also update the comment to say the bar comes back when a unit is set. A test should refresh with no unit, then with a unit, and assert that the bar is active.